In the reward-expansion branch of UIAllianceQuestItem, the local variables have meaningless numbered names: gameObject2, component2 and component3. They hold the rewards title row, that row's label, and the item's own UIWidget. The names make the code hard to read and hard to review. The variables should be renamed after what they hold. Behaviour must stay exactly as it is: the same title row styling, the same reward rows, and the same widget height adjustment.

In the else branch, the code first adds a title row through AddRewardRow, using the "_empty" sprite and the localized Rewards text. It hides that row's "Border" child and styles its "Label" child with a left anchor of 10, bold-italic text and font size 26. It then adds one row for each non-zero reward. Finally, if the item has a UIWidget, it grows the widget's height by rewardHeight times the grid's child count plus one. The numbered names gameObject2, component2 and component3 say nothing about any of this. The numbering probably made sense only alongside other locals elsewhere in the method.

I'll rename them to titleRow, titleLabel and widget, because those names describe what each variable holds at the point of use. Renaming is the smallest change that fixes readability. I'm not pulling the title-row styling into a helper. It has only this one caller, and moving it would widen a change that is meant to be cosmetic. All the names are local to this block, so nothing outside it refers to them. I still need to check that no other local in the method already uses titleRow, titleLabel or widget, so nothing collides or gets shadowed.

No logic changes. The null check on the widget, the height formula and the toggling of extended stay as they are. Testing comes down to confirming that the project compiles. After that, expanding an alliance quest should still show the styled rewards title and grow the item by the same amount as before.